The image round-trip tests check red, green and blue of a sampled pixel against the scene's expected levels for every format. For raw files the red and blue levels depend on the white balance a user prefers for raws, so these assertions fail or pass depending on a user setting rather than on decoding. The tests should check only what a raw actually determines, and stay independent of user preferences.

Today two tests loop over channels 0 through 2, compare TestImages.Sample(photo, 10, 4, c) against TestImages.Level(10, 4, c, 60), and allow a small tolerance. The first uses ±3 and the saved-bit-depth test uses the encoder tolerance plus one. For JPEG and TIFF that is right. For a raw, though, red and blue are scaled by whatever white balance is preferred for raws, which is a user's setting, so the expected scene level doesn't hold. Green isn't affected by that scaling, so it is the one channel that still reflects the decoded data.

I'll add a small static helper, Channels(PhotoImage), that returns only channel 1 when photo.IsRaw is true and 0, 1, 2 otherwise, and have both loops iterate over it. I'm choosing this over widening the tolerance for raws, which would hide real decoding errors, and over forcing a white balance in the test, which would couple the test to settings plumbing. Keeping it in one helper keeps both tests consistent. Non-raw cases still check all three channels. Raw cases now pin down green only, so a regression confined to red or blue in raws goes uncaught, and the doc comment on the helper records only the white-balance reason, not that trade-off.